A voice command module (VIP-VCM, the 7802) that a user adds through the tree's Add Module does not enable the site's ECS pages. A module read from a panel does enable them. A VIP-VCM or VIP-RM added by hand should count the same way, so that the ECS settings for that site can be reached and edited.

The eDevType enum gives aKeypadRVM the value 79 and aKeypadVCSM the value 80. Its summary says these ECS kinds lie above the types AddDevice writes. In fact, AddDevice probably writes deviceHeader type codes 72 for VIP-VCM and 73 for VIP-RM. Any count that matches on aKeypadVCSM or aKeypadRVM, such as the site or ECS counts, then misses a module added by hand. A module read from a panel probably still counts, because it is found through its flash kind (aVCMRVM 112, aVCMRVM5 113), which GetTotalNonDualChannelByPanel pairs with these keypad types. I need to confirm that before relying on it.

I will change the enum values to 72 and 73 to match what AddDevice writes, rather than add separate checks in each caller. That fixes every lookup at once. I still need to check for stored data or code that depends on 79 and 80. The summary should list these two as AddDevice types and explain how they pair with the flash kinds. A UI test should add a VIP-VCM through Add Module and assert that the ECS pages become enabled.